The destructor helpers in Module1 for MELROZOVector3D, MELROZOPoint3D and RegistrationProcessParameters have meaningless three-letter names (bxl, bxt, bzu). This makes the DestroyNative call sites hard to read and check. They should have names that say which type each one destroys.

Module1 holds three empty static methods, bxl, bxt and bzu. Each takes a pointer to one struct: MELROZOVector3D, MELROZOPoint3D and RegistrationProcessParameters. Their doc comments already say they act as the native destructors and have nothing to free. Each struct's DestroyNative forwards to one of them. The names carry no meaning, so a reader has to open Module1 to learn which helper goes with which type. It would also be easy to wire a DestroyNative to the wrong one without noticing.

I'll rename them to DestroyMELROZOVector3D, DestroyMELROZOPoint3D and DestroyRegistrationProcessParameters. Their signatures and empty bodies stay as they are. I'll update the three DestroyNative call sites to match. I'm not merging them into one generic helper, because each takes a distinct pointer type and the per-type name is the point of the change. The rename changes no behavior. The build is what should catch anything I miss, so I'll search the project for any other callers of the old names. Any test only needs to confirm that each DestroyNative still compiles and returns without touching memory.